On Android the Xamarin.Forms expander views can crash during or after disposal. Each view disposes its native base before releasing its own children and references, and the content view can still receive a layout pass after its content is gone. Disposal and late layout should complete without exceptions.

In this view's Dispose, when disposing is true, base.Dispose(disposing) runs first, and only afterwards do I call RemoveChildrenInView on ContentView and null out Expander. That cleanup touches a native view whose base has already been torn down, which is probably where the failures come from. I'll call base.Dispose once at the very end, outside the disposing check, so our own teardown runs on a live object. The same reordering belongs in the header view and the main expander view, which follow the identical pattern.

OnLayout also uses ContentView without a check and passes it to CodeSharingHelper.UpdateTemplateLayout. Once disposal has cleared it, a late layout call would fail. An early return when ContentView is null covers that case. A test should dispose the expander and then force a layout pass, expecting no exception.